Pooled building overlays in the flow game map show stale data after reuse. When a building unit is returned to the pool and handed to a new owner, old state icons can linger. The cached build id can also match a real id, so the icon is not redrawn. The recovery countdown shows a wrong time because its end time is read in the wrong unit. Finally, the build panel from an earlier display stays visible on views that should not show it. Each reused overlay should look like a fresh one.

Today `Recycle` only calls `base.Recycle()`, resets `statePool` and sets `buildId` and `state` to zero. It keeps the `states` array and `curstates`. `RecycleTemp` already drops the states array and clears `curstates`, so the two paths differ for no clear reason. When an item from `Recycle` is reused, old entries in `states`/`curstates` are probably taken as already shown, and the new owner's states are skipped. I'll make `Recycle` match `RecycleTemp`: a fresh `FlowGameUnitBuildingState[6]` and a cleared `curstates`. The cityType entries stay as they are. The doc comments on both methods should say this.

Resetting `buildId` to 0 is a problem if 0 is a valid build id. The redraw check probably compares the incoming id with the cached one, so an id-0 building would never redraw on a reused item. Using -1 as the sentinel in both recycle paths forces the first draw. I should check that nothing treats `buildId == 0` as "empty" before I change it.

The recovery timer passes `info.recoveryEndTime` unscaled, yet the existing comment says `ShowOnlyCancel` multiplies it by 1000. That points to seconds against a millisecond `serverTime`. I'll multiply by 1000 here too and fix the comment.

In the method that branches on `removeEndTime`, I'll hide `buidPanel` if it is active, so a panel left from an earlier display does not stay on screen. A test should recycle an item that had states and a build id, reuse it with build id 0, and check that it redraws with no old states. It should also check that the recovery countdown matches the remaining seconds.